The renderer's change-notification subscribe and unsubscribe calls have opaque numbered names (method_5, method_6). Readers can't tell what they do or which one undoes the other. We want them named for what they do, matching the other change-listener calls, so the subscription lifecycle is clear.

In this presets panel, the renderer's changed event is hooked up with m_renderer.method_5 when a new image source is stored and unhooked with method_6 during teardown, next to RemoveOffsetHandler and SetSizeProvider(1, null). The numbered names hide the fact that the two calls are a paired subscribe and unsubscribe on OnRendererChanged. A UI binding class elsewhere already moves its value-changed subscription to AddChangedListener and RemoveChangedListener, and another listener on method_5/method_6 is moving to those names too. I'll use that same pair here rather than inventing a second vocabulary.

Behaviour must not change. Removal still passes a fresh EventHandler with the same target and method, which matches the one added earlier. The declaring type still needs the rename, along with every remaining caller, or the build breaks. A test should bind a source, then rebind or clear it, and check that OnRendererChanged fires only for the current renderer and never after unbinding.